The client's UI scripts no longer agree with the shared data-entity enums. Different screens refer to hard and soft currency under different member names (Hc/Sc, HardCash/SoftCash, UROX/SKYCOIN/SKY_COIN), and some consumable, ability and rarity names have drifted the same way. The shop item panel is one of the places that no longer builds. Every script, including the shop item panel, should use the single set of names the data model now defines, so the project compiles again and the naming is consistent.

In the shop item panel, three switches depend on the old currency names. GetSprite branches on ShopItemType.Hc and ShopItemType.Sc to choose a step sprite. The setup code branches on shopItem.ItemType to set ShopItemName and ItemAvatar. The price-icon block branches on Currency.Hc and Currency.Sc. The shared enums now spell these members HC and SC, so each case label, and the doc comment that names them, has to follow. I could add Hc and Sc back as duplicate-valued aliases. I won't, because duplicate enum values make ToString ambiguous, and the other scripts still carry their own competing spellings. Renaming every reference to one spelling is cleaner.

There is a visible side effect. ShopItemName is built by interpolating shopItem.ItemType, so the label changes from "Hc X n" to "HC X n". I think that is acceptable, but the designers should probably know. Nothing else should change: unknown item types still throw before any price or image is set, and Real still shows its price instead of an icon. The same rename has to reach the other users: CurrencyHelper's two-way mapping, CurrencyButton, both claim-goal panels, IapPanelScript's tab selection and default tab, and ExistingUpgradeScript. The sprite lookup in the mediator also needs the ConsumableType and AbilityType renames. A test should check three things: HC and SC items get the right avatar and the new label text, currency icons match, and CurrencyHelper round-trips HC and SC while still throwing for everything else.